Remove redundant casts and qualifiers left in gameplay scripts. One example is the targeting marker setup in RockMove, where the result of GetComponent<targetSignControl>() is cast again to the type it already has. Behaviour should stay exactly the same, and the code should read cleaner without compiler or IDE noise.

In RockMove's setup, the target sign prefab is instantiated from Resources, cast to GameObject, and then GetComponent<targetSignControl>() is called on it. The generic GetComponent already returns a targetSignControl, so the trailing "as targetSignControl" does nothing. It adds noise and suggests a type conversion is happening when none is. The outer (GameObject) cast stays, because Instantiate of a loaded Object returns Object. The rest of the setup stays as it is, including the null-free assumption and parenting the marker to the rocket's parent.

The same cleanup goes into the sibling scripts. In TowerControl, the inner "as GameObject" on Resources.Load goes and the outer one stays. In BulletControl, the "this." on the Excute6 calls and the "UnityEngine." prefix on Quaternion.identity go. None of this should change runtime behaviour. A check only needs to confirm that the project compiles and that a rocket still spawns its marker under the same parent.